The 顺序工单号 box proposes the wrong next work-order number once the stored maximum carries a letter prefix and yyMMdd date, as 卷板计划制定's orders do. It should always continue from the last four digits, so the next order follows the largest issued one.

Clicking txt_Scid_End_Y takes the stored maximum work-order number from Scid_Where, cuts it at a fixed Substring(8), adds one and pads the result to four digits. That offset only suits one layout. Orders from different forms share KCJ3_ZY_PLAN_ZW and carry prefixes of different lengths before the date. For a value such as "Z10" + yyMMdd + "0123", Substring(8) takes a digit of the date along with the sequence. The running number always sits at the end, so in both click handlers I read the last four characters instead of guessing a prefix length. A stored value shorter than four characters still makes Substring throw, and nothing catches it.

In this test, after AFFIRM, I insert an issued order laid out as 卷板计划制定's: DOWN_FLAG '1', today's date, sequence 0123. I fire txt_Scid_End_Y_Click and assert "0124". This pins down that the prefix and date are ignored. The other form's test gets the same check.